When a screen under test opens a modal window that the test does not expect, the test run hangs. This can be a message box or a dialog, and nothing answers it, so it waits for ever. In an unattended run nobody sees the box, and the run simply never finishes. What is wanted is for such a window to be closed after a reasonable wait. The test should then fail and report the window's type, caption and, for message boxes, its text. That way an unexpected prompt is a clear, readable failure rather than a stalled build.

The UI test helpers drive a screen through a few entry points. Show displays the form and pumps events so Load runs. Press invokes a private handler by reflection. Two helpers start a WinForms timer that answers the modal window a test expects, either by calling a supplied answer or by setting DialogResult.Yes. The report helper calls a print action directly. In all of these the action runs on the UI thread. If a modal window appears that no timer answers, its message loop blocks and the test never returns. That happens, for example, when Load or a handler shows an error box the test did not anticipate.

I want one wrapper that every entry point goes through. It starts its own timer, with an Interval of 250 ms, which ticks inside whatever modal loop is running. On each tick it looks at the last modal form in Application.OpenForms. If that form differs from the one seen before, it records it with the current time. If the same form has stayed on top longer than a fixed limit, which I am setting to 15 seconds, the wrapper notes a description and closes the form with DialogResult.Cancel. After the action finishes, in finally, it disposes the timer and, if a window was left open, throws an Xunit exception naming it. I keep only the first description, because the first unanswered window is the cause and later ones are probably fallout from cancelling it. Setting top back to null after closing lets a second window be timed afresh.

The message text matters most for diagnosis. On Mono the message box form keeps its text in a field named msgbox_text, so I read it by reflection when it exists and leave it empty otherwise. That still gives a type name and caption for ordinary dialogs.

Nesting needs care. The answering helpers call Watch around their action, and that action may itself call Press or Show, which also watch. A static watching flag makes inner calls run the action directly, so there is only ever one watchdog timer and one place that throws. The expected-answer timers keep working alongside it, because they answer within a tick or two, long before the limit. The watchdog then sees a changed or vanished top form and resets. The report helper in the other file should wrap its print call the same way, since printing can open a viewer or an error box.

A test should check that a handler which shows a message box nobody answers does finish. It should fail with an Xunit exception whose message contains the box's caption and text. Another test should check that an expected box answered by the existing helpers still passes without the watchdog firing. Nested Press calls inside those helpers should not create a second timer.